The level tests never exercise growing the tree by tapping the tree itself, only through the grow button. The protection-powerup scenario also never checks that the powerup was actually picked up. Both paths should be pinned by tests so that regressions in either show up.

The L6 test now reaches tier 1 by pressing GrowButton. The button is already covered elsewhere: LevelMoreTests presses it repeatedly on the way to the win screen. So I switch L6 to a tap at (0, 10.3), where the tree sprites sit, and keep the same asserts on currTierIndex and previewDistRemaining. For that tap to register, the Trees object has to sit at z 0, where TreeGrowthTrigger tests a tap. The scene builder puts it at z 0.01 today, so that has to move with this.

In the protect branch, the drag goes from (0, 8.99) to (-1.5, 7.4). That passes through the ProtectPowerup at (-1.2, 7.6), r 0.3, but nothing asserts that protection took effect. I end the drag on the powerup's centre. That means the contact happens only at the very end of growth, which is the edge case where growth could end before a physics step records the last contact. RootSystem has to wait for a FixedUpdate before ending growth. Asserting Water.isProtected right after the turn pins that down.